The COM interop class for the basic scan command has no way to read or change the scan's operation mode from .NET. Callers need OperationMode exposed as a read/write property, typed as BSCANOPMODE_ENUM, so scripts can inspect and switch how the scan runs.

Today this class in the PCDLRN namespace declares the scan methods as extern runtime-implemented members, ending with GenerateScan at DispId 44. The default COM interface also carries an operation-mode property, but the class has no matching member. Code holding the class type therefore cannot get or set the mode through a typed property. I am adding OperationMode at DispId 45, with PreserveSig and InternalCall on both accessors, matching the attributes on the properties in the sibling classes. The DispId must match the default interface exactly. A wrong number would make the dispatch call land on a different member. The same pattern of exposing default-interface properties is being applied to several sibling interop classes, so this one should follow the same shape and carry the same doc comment.

I keep it as a property rather than a pair of getter and setter methods so that usage reads naturally and follows the other classes. The value is an enum, so it needs no MarshalAs attribute. Another class carries a matching OperationMode declaration at DispId 45. The two should stay in step, and the interface definition probably deserves a check as well. A test should read OperationMode, set it to another BSCANOPMODE_ENUM value, and read it back. That pins down both accessors and the DispId binding.